The Post method on TwitterUploader takes its tweet text in a parameter called str. The name says nothing about what the value is, and other uploaders are getting the same cleanup of vague local names. It should read as the status being posted, with no change in behaviour.

Post builds a Basic auth header from the stored Twitter account. It then URL-escapes its single string argument, prefixes it with "status=", and sends it as ASCII bytes in a POST. The argument is named str, which describes only its type and not its role. Since the form field is literally "status", naming the parameter status makes the method signature match what goes on the wire, and IntelliSense shows a meaningful hint to callers.

This is a pure rename. Escaping, encoding, the request target and the surrounding try block all stay as they are. The only code risk is callers that pass the argument by name, as in str: something. Those would stop compiling, so I still need to search the project for named-argument uses of Post. Positional callers are unaffected. A test only needs to confirm the body still starts with "status=" followed by the escaped text.